A juicer that never had a fruit dropped on it cannot be restored from its own save: on load it looks up colour data for its saved fruit type, finds none, and the colour update fails. Loading such a juicer should simply keep its current colours, so that saving and reloading an untouched juicer works.

On load, the juicer component reads the saved string under JUICER_TYPE_SAVE_KEY, parses it into m_CurrentFruitType with Enum.Parse, and passes the result of m_FruitChangeDataHelper.GetJuicerFruitChangeData straight into SetJuicerFruitColor. For a juicer that has never received a fruit, the saved type is NONE. There is no juicer data for NONE, so the lookup returns null and the colour update fails. The existing comment already admits this. A save-then-load round trip on a fresh juicer therefore breaks.

The smallest fix is to keep the lookup result and call SetJuicerFruitColor only when it is not null. Otherwise the juicer keeps whatever colours it already has, which is right for NONE. I'll leave the Enum.Parse behaviour alone, and parts still go unchecked on load. The comment needs updating to say the colours are kept. A test should build a juicer with no attributes, load it from its own save, and assert that the saved type still reads "NONE".